The user-info form no longer builds against the current helper and scene APIs. The sector skin lookup returns a type the skin property can't take as-is, and opening the map from the form no longer accepts a user note. Make it compile again and keep both behaviours working.

When the form loads a user note, it sets SectorSkinId directly from GlobalMapSectorsHelper.GetSectorSkin(userNote). The click handler passes the whole userNote to AppViewModel.MainScene.OpenMap. The signatures of both calls have probably changed. GetSectorSkin now seems to return an enum-like value, while SectorSkinId holds an int. OpenMap now seems to want a map position, not a note. I'll cast the skin value to int rather than change the property type. Views bound to SectorSkinId probably expect a number, so they stay untouched. For the map, I'll pass userNote.MapPos.

I need to check one edge case. Elsewhere the form notes that MapPos is only overwritten when the note has a position. So userNote.MapPos may be missing or default on some notes, and I still need to check how OpenMap handles that. The null-note guard stays, so a missing note still does nothing. A test should check that the skin id matches the helper's value as an int, and that clicking opens the map at the note's MapPos.